The code refers to connection types and data types by several inconsistent names. The same concept goes by Number, Double or Float in one place, Bool in another, Date versus DateTime, and AS, SQLServerAnalysisServices or SAPHana versus SapHana elsewhere. The pivot-database setup in the controller uses the old names too. Every caller should use one consistent, descriptive set of enum names so the code compiles against the renamed enums and reads clearly.

The controller that builds the pivot database marks it with ConnectionType.Pivot. It picks on-disk storage when the query's connection type is ConnectionType.Vertipaq and in-memory storage otherwise. When it builds the cube, it uses DataTypes.Number to decide which columns become hierarchies and which become Sum and Average measures. The enum members are being renamed to fuller names: Pivot becomes PivotTable, Vertipaq becomes AnalysisServicesTabularVertipaq, and Number becomes Numeric. Callers still using the old names will no longer compile.

This is a pure rename, so behaviour must not change. Vertipaq connections still go to disk and everything else stays in memory. Non-numeric columns still become hierarchies, and numeric columns still get the two measures. I update every reference rather than adding aliases, because aliases would keep the confusion alive. The same sweep has to reach the other files: filter items, value parsing, the Google Analytics ordering, the Proclarity import, the slicer check, and the report definition that used Float. Several of those used Double, Float or Bool for what is now Numeric or Boolean, so I should check that folding them together does not change any comparison. A test should confirm storage-mode selection and the hierarchy-versus-measure split are unchanged.